Merging configurations with nested includes goes wrong. An include that goes past the nesting limit, or that fails partway, leaves the include depth counter raised. Later, legitimate includes then hit the "Include level exceeded" message when they should not. Separately, a single IDNT-protected ("R/WF") item stops the rest of the file from loading, when only that item should be skipped. The merge should finish, loading every other item.

Right now, handling an include line increments include_level before the depth check. When the level exceeds 5, the code shows the message and continues without undoing the increment. When LoadCSVDirectly returns something other than ComOK, it breaks before the decrement, which only runs on the success path. Either way the counter drifts upward, and sibling includes processed later in the same merge are wrongly rejected. The clean fix is to decrement on the early-continue path, and to move the decrement so it runs right after the recursive call, before the result check. Then every increment is paired with a decrement whatever the outcome.

In the item loop, the "R/WF" check on map_values[16] uses break. That aborts the whole file at the first protected item, which contradicts the comment's intent of just not uploading those items. It should be continue. Tests should cover three cases: several sibling includes after one that overflows, a failed include followed by further work, and a file whose protected item sits before normal items, which must still load.